When FrameWall hits an exception partway through a wall, it returns false, which looks the same as a normal finish. The failure is hidden, and whatever framing was already built for that layer stays behind half-done. Exceptions should reach the caller so the layer's framing can be rolled back.

Right now FrameWall wraps the whole sequence in a try with a bare catch that returns false. False already means "finished normally" or "king-stud overlap after persisting". So a failure in any step (sides, plates, openings, T-joins, studs, cuts, persistence, parts, plate splitting) looks like success to whoever called it. The steps build on each other's results, so a mid-sequence exception can leave partial elements in place with no signal that anything went wrong.

I could return true instead, but true means "stopped early" by cancel or a step's own request, and it would still lose the exception. Rethrowing with a plain throw keeps the original stack trace. I keep the catch block rather than deleting the try, because I'm not sure what else the try covers further down. I still need to check that each caller of FrameWall actually catches the exception and rolls back the layer's framing, and does not let it escape a transaction or the Revit command. I'll update the summary to describe the new contract. A test should force one step to throw and assert two things: the exception reaches the caller, and no framing from the layer remains.